Two problems in the fuel history screen. First, tapping a row to edit it sometimes opens a different entry. It happens when the saved history is not stored in the same order as the list on screen, for example oldest first. The wrong refuel then gets changed. Second, on phones set to a comma-decimal locale such as Brazilian Portuguese, km readings, litres and km/L values are written or read with the wrong decimal separator. The history screen can then fail, or numbers lose their value. Edits should always open the row that was tapped. Numbers should keep their value on every device locale.

Right now both edit buttons in the history GUI reload the stored list with Util.GetHistoricFromPlayerPrefs and index it with i2. But i2 is the row's position in consumptionHistoric, and that list is sorted newest-first by date, then by kms. The stored list has no such guarantee, so when it is oldest-first the index lands on the wrong entry. EditHistoric then gets both the wrong object and the wrong index. The same sort also compares kms as strings, so "1300" and "999" rank in text order, not by number.

Rather than force the stored list into display order before every edit, I'll find the stored entry that matches the tapped row x. I'll match on date, fuelType, kms, liters and tank with FindIndex. Then I'll pass that entry and its real index to EditHistoric. Two identical entries would map to the first one, which is harmless because they hold the same data. I'll also change the tie-break sort to parse kms as a float, both here and in ConfigFuelConsumption's reorder, so ties between entries on the same date break by numeric km.

The culture bug comes from a mix-up. Input text is normalised with Replace(',', '.') but then parsed with the current culture. Values are stored with a bare ToString() and read back with a bare float.Parse. On pt-BR, "1000.5" parses wrongly, and a stored "49,9" doesn't match what the parse code expects. My fix is to store and parse numbers always in CultureInfo.InvariantCulture. That covers the TryParse calls on user input, the ToString of pedometer and litres, Util's kmPerLitter write, and the float.Parse of kmPerLitter in OnGUI. The OnGUI one matters most, because an exception there breaks the whole screen. Display formatting can stay culture-aware, since the user should see "49,9".

Tests should pin down two things. First, with the history stored oldest-first, tapping the first visible row must load its pedometer into the edit field, and saving must update that entry. Second, with CurrentCulture set to pt-BR and an input like "1000,5", the consumption result and the history labels must keep the right values, shown with comma decimals.